The keyword filter predicates have names that hide what they check. The five-keyword-and-year filter that skips the applicant check reads like the one that applies it. Names should show which filters apply the applicant rule, so callers stop picking the wrong one.

Today MatchFiveTokensYear keeps a reviewed file of category flid whose lower-cased remark contains all five '|'-separated terms and whose upload year equals YearText. It makes no applicant check. MatchFiveTokensYearExcluded requires the same terms and year and then applies the applicant rule. Elsewhere, MatchLibraryKeyword matches only the first term. I want the names to follow one scheme. "Keywords" will mark the plain filters and "Tokens" the ones that apply the applicant rule, and the doc comment will say that. So the plain five-term filter becomes MatchFiveKeywordsAndYear, the strict one takes over MatchFiveTokensYear, and MatchLibraryKeyword becomes MatchOneKeyword. Filtering behaviour stays exactly the same.

The risk is in reusing MatchFiveTokensYear for the other predicate. A caller I miss would still compile and would quietly start applying the applicant rule. I have to search the whole project for every use. I know of two: the branch sorted by SelectDownloadCount05 must switch to MatchFiveKeywordsAndYear, and the one sorted by SelectDownloadCount15 must use MatchFiveTokensYear. I could give the strict filter a brand-new name instead of reusing the old one. That is safer against missed callers, but it breaks the Tokens/Keywords scheme, so I am keeping the scheme and checking callers carefully. A test should pin, for each five-keyword branch, whether a file that fails the applicant rule is still returned.